In the image-assignment code for the left and right panels, each branch stores the halved size in a one-use temporary before setting the material's `_MainTex` texture scale. This is pure tidying: pass the halved size straight in and keep the tiling behaviour exactly as it is.

Right now, when a random image is picked, both the left and right branches name the object after the texture, assign the sprite, then compute `randomImage.size / 2` into a local `imgUVRect`. That local goes straight into `SetTextureScale("_MainTex", ...)` and is never used again. The comment above already explains that the texture tiles once per 2 units of size. Because of that, the temporary adds a line and a name without adding meaning, and the same pattern appears twice.

I'll inline the expression into both `SetTextureScale` calls. `randomImage.size / 2` probably yields a `Vector2` already, since it was assigned to one, so the argument type stays the same. I'm leaving the left/right duplication alone rather than extracting a helper, since that is a bigger change than this tidy-up needs. The else branches and the rest of the file stay as they are. A check only needs to confirm that the texture scale on both materials is still half the image size.